The JSON mapping editor mishandles several everyday edits. Typing a trade name after the form opens does not reliably decide which stored mapping is loaded. Asking for a fixed value or a global variable with no local field selected should only warn "请先选中地方版属性!" and add nothing. Array child mappings should be removable by double-click and fixed values under arrays should be kept, including empty ones. Saving after switching the input/output radio must not put the edited list under the wrong direction. Mappings have to round-trip correctly, or trades send wrong data.

The form works on one list, lstMap, that holds either the input or the output mapping depending on which radio is checked. The list is filled from a JsonMapper looked up by the name in txtName. Entries are written as "source>target", and a fixed value is written as "target>【value】". The scenario I want to support: open the form, type the name, load sample base and local JSON, load the config, edit it, flip the radio, and save. Each step touches some form state, and I suspect several of the handlers read that state at the wrong moment.

Loading the config has to use whatever is in txtName when btnConfig_Click runs, not a mapper built when the form opened. Otherwise the stored "psn_no>data.psnNo" row does not show up. A double-click on lstMap with nothing selected has to do nothing, because lstMap_DoubleClick probably assumes a selected item. fixValue_Click and medtrt_id_Click need the same guard on lstLocal: with no local field selected they show the warning and return before asking for a value. The test expects that warning twice, first from the fixed value and then from the global variable.

Arrays are the harder part. Mapping "diseinfo[].diag_code" onto "data.dise[].code" and then double-clicking it away must leave nothing behind. That means no empty "data.dise[]" parent, which is why btnTest_Click's output should contain no "dise" key at all. A fixed value on "data.tags[].kind" has to create a "data.tags[]" parent with one child whose Value is the empty string when the input box comes back empty. I store that empty answer as "" and do not treat it as a cancel that drops the row, so the test output still carries "kind":"". Building the mapping by grouping on the "[]" prefix is probably simpler than keeping a parallel tree in sync with every list edit, so I rebuild the FieldMapping list from the list items when testing or saving.

The direction bug comes from btnSave_Click reading radioOutput at save time. The rows in lstMap were loaded and edited as input, so I keep track of which direction the list currently holds, set when the list is filled. Moving the radio alone then does not relabel the rows. Saving writes to that tracked direction and leaves the other mapping as it is stored. Whether the radio change should reload the list is something I still need to look at in the radio handler, but saving must not mix the two directions.

The test should pin down all of this against a real config file that the test deletes afterwards. The loaded row comes from the typed name. The two guards add nothing and warn twice. Removing an array child leaves no trace in the test output. An empty fixed value under a new array survives into the saved input mapping as Value "". The stored output mapping still targets "result" after saving with the output radio checked.